The definitions and adjustment-type sync re-sends every record that already exists locally as an update, even when nothing has changed, so each run pushes needless writes. Definition uploads are also labelled with the payment-type table name, so the local sync writes them to the wrong table. The local sync call and the file logger have moved to new parameter forms (an out error message, and an SQS-upload flag in place of the local-only flag), and this code must match them. Wanted: only changed records get updated, definitions go to their own table, and logging behaves as before.

Both sync routines build a dictionary from the local records, keyed on OriginalID, with TngApiReferenceRecID as the value. They then split the external list into inserts, updates and deletes. The insert and delete filters are fine. The update filter only asks whether the key exists, though. It never reads the stored value, so every external record that matches locally goes through ProcessDataSegment, or ProcessDataSegmentForAdjTypes, with the update action on every run. The dictionary already holds what I need. I will make the update filter require the key to exist and the stored TngApiReferenceRecID to differ from the external one. I could compare full field sets or a row hash instead, as the patient sync elsewhere now does with GetRowHash. But the reference rec id is the value this code already captures, and it is probably what the server changes when a row is revised.

One edge case matters. If a definition changes in some other field while its TngApiReferenceRecID stays the same, it will no longer be updated. That only holds if the server reliably bumps the rec id on every change, which I should confirm before relying on it. The comparison uses !=. If the id is a string, that is ordinal value equality and handles null on either side. If it is numeric or nullable, it also behaves as expected.

The second problem is in ProcessDataSegment. The CRMUploadModel it builds for definitions sets TableName to Strings.tablePaymentType. That looks like a copy from the payment-type sync, and it means the local sync treats definitions as payment types. I will set it to Strings.tableDefinitions. I still need to check that this constant exists in Strings and that its value matches what LocalDataSync dispatches on. The other sync files in this change are moving to concrete names such as CRMPatient and CRMFeeSchedule, so the expected value may be the model or table name rather than a short label.

The rest is signature alignment. LocalDataSync now takes its error message as an out parameter instead of ref, so all three call sites in this file need out. This also fixes a subtle behaviour in the receivables loop, which checks _errormessage after each call and logs a warning. With ref, a stale message from an earlier iteration could probably linger and be logged again. With out, the callee has to assign it on every call. The definitions and adjustment-type loops still ignore the message, and I am leaving that as it is.

FileLogger.AppendLog has renamed its named argument. I am replacing writeToLocalOnly: true with isUploadtoSQS: false, which keeps the intent of not uploading these error logs. The named argument sits before a positional one (the log category). That compiles only while it stays in its declared position, so I need to check that the parameter order is unchanged. The other logger calls in this file, such as the warning in the receivables loop, rely on defaults and do not need touching.

A test should pin down four things. First, a matching OriginalID with an equal TngApiReferenceRecID produces no update. Second, a matching OriginalID with a different TngApiReferenceRecID produces exactly one update. Third, new and missing records still land in insert and delete. Fourth, the upload models for definitions carry the definitions table name rather than the payment-type one. A further check should confirm that a failing LocalDataSync call surfaces its own error text and not a previous one.